The trade-plan block class does not build against the libraries it references. Several spots use enumeration members that do not exist under those names: the plot-type check, the option and spread template-target checks, and the confirmation argument passed when fetching the daily data provider. It also casts the voting child to a base type that does not expose what the code calls on it, and it carries an unused Access DAO import. The file should compile cleanly against the current referenced libraries. The plotting, option-search, spread-ratio and option-history-date behaviour must stay as the comments describe.

In its present form, the plotting routine exits early unless the plot's PlotType equals enuPlotType.Zigzag. The comment beside that check says the type "Should be exactly 4". It casts oChildSignals to CVoteLineBase and then calls VotedSignals and GetOrders on the result. When a position is opened, it branches on ITradePlanTemplate.enuTemplateTarget.OptionTemplate to decide whether to run the option search, and on enuTemplateTarget.FuturesSpread to decide whether to build a spread plan and apply the second pair weight. The signal-preparation routine also checks OptionTemplate to move the start record up to the option data's HistoryStartDate. It then asks oDP.GetDP for a daily provider with enuDPConfirmation.enuDPNoConfirm.

None of these member names match what the referenced enums expose. The sibling files changing alongside this one show the same pattern. There, template targets are written enuOptions and enuSpreads, order events, order types and order classes use the enu-prefixed forms, and field types become enuFieldTypeLong, enuFieldTypeBoolean and enuFieldTypeSingle. So the fix is to point each reference at the member that actually exists. Option targets become enuOptions, spread targets become enuSpreads, and the plot filter becomes enuPlotTypeStops. I will still check that enuPlotTypeStops really has the value 4 that the comment promises. The voting child should be cast to CVotingSignals, which is probably the type that carries VotedSignals and GetOrders. The dao alias import is not needed here, so I drop it rather than keep a dependency that no longer resolves.

The one spot I'm less sure of is the GetDP argument. enuDPNoConfirm reads as "no confirmation", while enuDPConfirmationTimeFrame reads as "confirmation time frame", and those sound like different meanings. The call passes the base periodicity and base compression, which is a request for data at a different time frame. So the time-frame confirmation member is probably the intended one. I still need to look at how GetDP interprets that argument before trusting it. I could introduce local aliases or constants to paper over the naming, but that would hide the mismatch and drift from how the other blocks now read. Using the real member names directly keeps everything consistent.

Edge cases follow from the branches themselves. A template whose target is options but whose OptionSearchSettings.SearchOptionSpace is off must still fall through to the plan objects held by moTemplate. A non-spread target must skip CreateSpreadPlan entirely. If GetDP returns Nothing or an empty provider, the existing guards on oDailyDP and NumRec still apply. The sibling files need the same renaming, and a neighbouring file also drops a MIN_QUANTITY constant. I should make sure nothing in this file relies on that constant.

For tests, the first goal is a clean build. Beyond that, I want a plot of the expected stops type to draw and any other type to return early. An options template with search enabled should route through the option search. A spread template should get its ratio applied from PairWeight2 at the start record. For an options target, the start record should advance to the first date on or after HistoryStartDate.